After a picture switches colours, whether with a "backgroundcolor" or "foregroundcolor" line or through SetBackgroundColor and SetForegroundColor, the console reports the new colours, but the next picture line still draws its plain characters in the old colours. The new colours should take effect at once, so the first line after the change already shows them. Also, a "foregroundcolor" line should leave the cursor on the same row afterwards, as "backgroundcolor" already does, so the following output is not moved to the top of the window.

Right now a colour change updates the console and the reader's BackgroundColor and ForegroundColor fields, and nothing else. The reader also keeps LineBackgroundColor and LineForegroundColor. Plain characters in a picture line are probably drawn from these, and the change paths never touch them. So they keep whatever value they had before, and the first line drawn after a switch comes out in the stale colours. This happens in six places: the two public setters, and the numeric and named branches of each colour command.

The simplest fix is to make every place that sets BackgroundColor also set LineBackgroundColor to the same value, and the same for the foreground pair, in one chained assignment. I could instead reset the line colours at the start of each ReadLine from the base colours. But the line colours may be meant to change within a line or carry over between lines, so a reset there could break other commands. I'd have to check that first. Setting them only where the base colour is chosen is narrower and keeps their other uses as they are.

The "backgroundcolor" branch saves Console.CursorTop before it may call Console.Clear and restores it afterwards. The "foregroundcolor" branch also calls Clear but does not save the cursor row, so the next output jumps to the top. I'll save and restore CursorTop there the same way. The restore runs even when the value is rejected, which matches the background branch. The numeric check is 0 < i && i < 16, so 0 is refused and the colours, line colours included, stay as they were. An unknown name such as "pink" falls through both branches and also changes nothing.

Tests should check that after "backgroundcolor darkblue" and "foregroundcolor 14", a plain line "x" is drawn in DarkBlue on Yellow. They should also check that after some rejected commands and then valid ones ("backgroundcolor 4", "foregroundcolor White"), a later "y" is drawn in DarkRed and White. Finally, they should check that characters drawn after calling the setters directly use the new colours.